When the Android app restores its saved state, parsing of the stored token expiry time depends on the device's current culture. On some locales, or after the user changes locale, the restored expiry is misread or fails to parse, so the cached session is mishandled. Restoring must work the same on every locale.

On restore, the activity reads the "TokenExpires" string from savedInstanceState and hands it to DateTime.TryParse with no format provider. That parse uses the thread's current culture. If the string was written under a different culture than the one active at restore, day and month can swap, or the parse can fail outright. On success the result goes into cache.TokenExpires and DateTime.Now is compared against it plus 12 hours, so a misread date wrongly keeps or drops the token. I'll pass CultureInfo.InvariantCulture with DateTimeStyles.None to the TryParse overload, which keeps the same TryParse shape and failure behaviour.

That only works if the value is also written in an invariant or round-trip form. The place that saves "TokenExpires" still needs a look, and probably needs to format with InvariantCulture or "o" too, or values saved by older builds in a local format may stop parsing. A test should save and restore an expiry under a culture such as de-DE and then under en-US, and assert the same DateTime comes back.